The mission definition class no longer builds against the current game and engine definitions. Its references to the "none" localisation id, the sub-mission priorities, the leaderboard sort order, the loading animation and text, the level-ended message, the one-minute timer sound and the minimap override type all use names that have changed. Mission data should compile and behave exactly as before. Separately, defining a simple mission now means passing a prerequisite and a music track every time. There should be a shorter way to declare a mission that has no prerequisite and plays no music of its own.

Today MissionInfo uses LocID.MISC_NONE as its sentinel in several places. It marks literal titles and descriptions in TitleString and Description. It is the default for m_iDescriptionLocId. It is also the "no prerequisite" value behind HasRequirement. The same file assigns MissionPriority.OptionalMission1 and OptionalMission2 to secondary missions and registers leaderboards with SortMode.SortDesc. When a mission starts, it sets LoadingAnimType.Mission with LocID.HQ_LOADING_MISSION and sends MsgType.LevelEnded. In its update it plays GameAudioCue.Alert_TimeLimitRemaining once the timer drops to 60 or below. None of these names line up with the current enums. The related edits elsewhere show the same kind of rename, for example LevelType, LoadingAnimType.Normal, and MessageID instead of Message.Type.

The sentinel becomes LocID.None, the priorities become SubMissionA and SubMissionB, the sort mode becomes Descending, and the loading setup becomes LoadingAnimType.MovingOut with mnuMovingOutToDestination. LoadingText is an int, and another caller assigns the literal 3467 to it, so the LocID needs an explicit cast. The level-ended message goes through MessageType.LevelEnded, and the alert goes through SndID.AlarmTimer. The behaviour stays the same. Index 0 still gets the first priority and every later secondary mission shares the second. The alert still fires only on the frame where the timer crosses 60 seconds. I also update the comments that name the sentinel and the priorities so they don't mislead.

MinimapOverride is now probably a value type, since a null default and a null check no longer make sense on it directly. Rather than invent a separate "no override" value, I make the field and the constructor parameter MinimapOverride?. The 12-argument constructor forwards with (MinimapOverride?)null. With a struct, (MinimapOverride)null would not compile, while this cast does. At mission start the existing null check stays, and I pass m_mapOverride.Value to Scene2d.MinimapOverride.Add.

For the convenience constructor I chain to the existing LocID constructor, passing LocID.None as the requirement and an empty string as the music track. HasRequirement is then false, and "" plays nothing. Chaining keeps all the initialisation, including the leaderboard key, in one place. The literal-string constructor should keep passing LocID.None for both ids, so its titles and descriptions still come back unchanged.

One edge case I want to record is the leaderboard key. It is "TIMEATTACK_" plus the upper-cased enum name with every "MSN" removed. With the new naming style, msnGunsNBlades gives TIMEATTACK_GUNSNBLADES. Renaming a LocID silently changes the key, and a name containing "MSN" anywhere else would lose those letters too, so the comment should spell this out. The literal-string constructor still leaves the key empty, so InitLeaderboard registers nothing for those missions. Other users of MISC_NONE and the renamed types elsewhere in the project still need a look so the whole build comes together.

Tests should check these cases:
- A literal-string mission returns its own title and description and has no leaderboard.
- A mission built with the new short form reports HasRequirement false and an empty MusicTrack.
- Secondary missions get SubMissionA for the first entry and SubMissionB for all later ones.
- The leaderboard key comes out as TIMEATTACK_GUNSNBLADES for msnGunsNBlades.
- The minimap override is added only when one was supplied.
- The timer alert plays exactly once when the time crosses 60 seconds.